Other players in a session don't see the correct animation or VFX set for someone's class or debug-flying state. The controller choice the local player broadcasts is not reaching the handler that applies it on remote peers, and it doesn't identify the character in a way receivers can match. Every peer should switch the right character to the right controller set.

FlyCheckMethod builds a ZPackage holding Player.m_localPlayer.GetPlayerID() and then an int. The int is 100 while debug flying and otherwise the class number. It sends that package to ZRoutedRpc.Everybody under the name "MagicOverhaul Animation". The player ID is a profile-level number. A receiver that wants to act on a character in the world has to map it back to an object, which is awkward and probably unreliable. The ZDOID identifies the networked object directly, so remote peers can find the character through its ZDO. The class is already stored on that ZDO as "MagicOverhaul_Class", so keying on the ZDOID fits. The RPC name also has to match what the receiving side registers. That handler is registered as "sender_VFX", so both the flying branch and the class branch should invoke that name.

The package layout stays the same: identifier first, then the int, with 100 reserved as the flying marker. I'm updating the summary to say it carries the ZDOID. Whatever reads this package still needs a check. It must call ReadZDOID rather than ReadLong, then ReadInt, and be registered under "sender_VFX". A test should confirm that a remote peer receiving the package resolves the correct character, and that it picks the flying set for 100 and the class set otherwise.